The ETLDatabaseType enum has several alias members for SQL Server (SqlServer, MSSQLServer, mssql, MSSql) that all mean the same value, and code compares against whichever spelling it likes. This is confusing and hard to search. Reduce SQL Server to one canonical member, SQLServer, and make every comparison in the database connectors use it.

Today the enum declares SQLServer and then aliases SqlServer, MSSQLServer, mssql and MSSql, all equal to it. Comparisons therefore work at runtime, but the code reads as if these were different databases. In this connector, GetTableFullName, the schema-reading branch that runs SELECT * FROM ... WHERE 0=1, and the batch-insert path all check for MSSql. Other places check for mssql or SqlServer, or assign MSSQLServer. I want one name, so I'm dropping the aliases and pointing each reference at SQLServer. Because the aliases had the same underlying value, behaviour stays the same in every comparison I touch.

Removing the aliases is the real cleanup. Keeping them marked obsolete would leave the ambiguity in place. Once they are gone, any leftover reference fails to compile, so the compiler finds every spot for me, including the other connectors and user controls. The edge case to check is Enum.Parse on the type string from GetDatabaseTypeFromConnection. If that string is "mssql" or "MSSql", parsing will now throw, so that source still needs a look. A test should parse every database-type string the connection files actually produce and confirm each one still maps to SQLServer.